The purge command is broken today. Running "purge" in a drawing ends up in collection methods that simply throw NotImplementedException, so nothing can be cleaned out. Users need purge to find the layers, line types, blocks, dimension styles and text styles that nothing in the drawing uses, list them in the purge dialog, and remove them when asked. Anything that is in use must stay, whether entities, other blocks or layers refer to it. Anything purge must always keep must stay too.

Each table collection (layers, line types, blocks, dim styles, text styles) has a PurgeElement stub that throws NotImplementedException. The purge dialog and the command probably both call these stubs to sort entries into unused and used lists, so the whole feature fails. I'll give each collection a real sort. Each one collects the names that are referenced into a case-insensitive set and then splits its entries by that set. The drawing area gets a Purge method that removes the unused entries from each table. It also gets an AllEntities helper, so block contents count as users alongside top-level entities. Without that helper, a layer used only inside a block would be purged.

The edge cases are the entries that must always stay. Those are layer "0" and the active layer; ByLayer, ByBlock, Continuous and the active line type; the standard and active styles; dimension-style arrowhead blocks; and anonymous blocks whose names start with "*". A line type counts as used when a layer refers to it, not only when an entity does. A block counts as used when an insert inside another block refers to it. I use set membership rather than the collections' own Find so that case-insensitive matching is explicit.

The test should go through the real command and dialog. It sets up a used layer and a spare one, two line types of which only one is used, and two blocks. B1 is added with the convert flag and B2 with retain, on the expectation that convert inserts B1 and retain leaves B2 unreferenced. The test records which items the dialog lists, then presses purge and OK. It should pin the listing to exactly B2, DASHED and spare in ordinal order. It should confirm that those three are gone while "used", HIDDEN and B1 remain.